Several task-execution behaviours are either pinned down wrongly by the tests or not pinned down at all. When a task with two assignees is split, the test expects a third "assignee changed" mail to the assignee the first task keeps. That person is already mailed about the new task, so the extra notice is noise and should not be expected. Three other cases have no coverage: a status change on a task with no assignee, an overdue task in the daily digest, and the comment given when redirecting tasks. Each should have a test that states the intended outcome.

When a task assigned to two people is split, the test checks that two items come out, each with one assignee and its own TaskChainIds. It then reads three mails. The comment beside that read says the first task's assignee is mailed again because its assignees go from both to one. That is the wrong expectation. Ivanov keeps the first task and already gets the "Вам назначена задача «Отчёт за квартал»" mail pointing at it, so a second notice about a changed assignee tells him nothing new. I want the test to say that exactly two mails go out, the two assignment mails, and no changed-assignee mail follows.

Asserting that a mail is absent is harder than asserting one is present. Mail(web, n) probably waits until at least n mails are in the drop folder and then returns them. Asking for 2 could return before a late third mail lands. So I pause with Thread.Sleep(1000) before reading, and then assert the length is exactly 2 rather than relying on Contains alone. The two Contains checks that tie each mail to its item ID stay as they are. I also rewrite the comment so it describes the intended behaviour.

For a task with no assignee, a status change has no assignee to notify, yet someone should hear about it. The author is the natural recipient. The test creates an item in "Поручения" with only Title and TaskCreated. It then switches CurrentUser.Login to CONTOSO\petrov so the change comes from another user, sets Status to "В работе", and expects a mail to owner@contoso.test with "Изменился статус задачи «Без исполнителя»". I assume the item is authored as the owner because it is created before the login switch. That assumption is worth confirming against how InstalledSite sets up the current user.

The daily job can list a task under more than one heading. A task two days overdue also has a due date "no later than a week away", so a naive range check would put it in both sections. The test activates the jobs feature through JobsReceiver.FeatureActivated with the feature GUID. It adds an overdue task for ivanov and consumes the assignment mail with Mail(web, 1). It then deletes MailDrop.Folder so only the job's output remains. After executing the job found by TaskStateCheckingJob.JobTitle, it expects a single mail. That mail must contain "Просроченные задачи:" and must not contain "Задачи со сроком не позже чем через неделю". Clearing the folder matters, because otherwise the assignment mail would break the Assert.Single.

Redirecting through TaskExecutionService.ChangeTaskStatus takes a comment, and that comment must not be lost. The existing service test covers accept and the refusal message, but not what a redirect leaves on the item. The new test sets SPContext.Current for the web and redirects one task with "Передано в юридический отдел". It checks that the result JSON contains "result":"OK", that ExecutionNote contains the comment, and that Status equals the value read before the call. A redirect changes who handles the task, not where it stands, so the status staying put is part of the contract.

No production file changes alongside these tests. The tests therefore state behaviour the code is meant to have. If any of them fails, that points at the service, the event receiver or the job rather than at the test. The split test's timing pause is the only fragile part, and I keep it short but long enough to let a stray mail arrive.